BattleLog messages can be serialized but not read back. The serializer writes a BattleLog's events and its scalar fields (last mech damage, matchmaking level, matched player count, matched final, map name, spawn type, lock-target push count, store), but there is no matching way to decode that payload. Anything that needs to load a battle log, or round-trip one, fails or loses data. Decoding a BattleLog should give back every field the writer emits, with events in wire order. Unknown fields should be tolerated so older clients keep working when fields are added.

Right now ProtoSerializer has a hand-written Write for BattleLog. It puts the events under tag 1 as repeated sub-items and the scalars under tags 2 to 9, with store as a string at tag 9. There is no Read for that type, so the payload the writer produces has no decoder. I want a static Read(BattleLog, ProtoReader) that mirrors the writer's field numbers exactly. The member numbers on the BattleLog contract are what I check those numbers against.

I'm following the shape of the other readers in this partial class, such as the ones for FullPlayer and DuelChannel. They loop on ReadFieldHeader until it returns zero. On the first field of any kind they create the instance and register it with ProtoReader.NoteObject. After the loop they create and register one anyway, so an empty payload still yields a non-null, registered object. Keeping that pattern matters for reference tracking, and it keeps the caller's contract the same: pass null to get a fresh object, or pass an existing one to merge into. I considered building the instance once before the loop, but that would register it even when the reader is handed an existing value. It would also break the sameness with the neighbouring readers, so I repeat the lazy-create block in each case.

Events need the most care. The field is an array, not a list, so I can't add to it in place. I collect consecutive tag-1 items into a temporary List, looping with TryReadFieldHeader on the same field number. Each element is opened with StartSubItem, decoded by the BattleEvent Read with a null seed, and closed with EndSubItem. Then I allocate a new array sized to the existing length plus the new count. I copy the old events first and the new ones after. That gives protobuf merge semantics: existing events are kept, not dropped, and wire order is kept. The BattleEvent reader probably picks the concrete event subtype from the subtype tag it meets. I still need to check that it exists with that signature and handles a null seed.

Scalars are simpler. The int fields just overwrite via ReadInt32. The string fields go through ReadString, and I only assign when the result is non-null, so a merge never clears an existing value with null. Any other field number falls into a default branch that still creates the instance and then calls SkipField. That way newer payloads with extra tags decode cleanly instead of throwing.

BattleLog derives from BeanWithId, and for other types the id travels in the enclosing BeanWithId. So this reader should only deal with BattleLog's own members. I still need to look at how the BeanWithId reader dispatches to subtypes and make sure it routes to this method. If BattleLog isn't wired into that dispatch or into the model's top-level deserialize switch, the new method won't be reached. The file also uses Array.Copy unqualified, so I need the System namespace to be in scope there.

Tests should round-trip a BattleLog with every field set, including several events of different subtypes, and assert equality and event order. They should also cover merging into an instance that already has events: the old ones must come first, followed by the decoded ones. An empty payload should decode to a non-null BattleLog. A payload with an extra, unknown tag should decode without error and keep the known fields intact.